When the UI culture is not the invariant one, the Databricks user exceptions (unsupported hour, minute and second date comparisons, unsupported attribute and aggregation comparisons, missing aggregate joins) get an `InvariantMessage` that is localized like the normal message. It should be the invariant, untranslated text. That field exists so logs, support and searches see one stable wording whatever language the user runs in. Today it carries the user's language, so it adds nothing. The same fault appears in the other plugin exception classes and should be fixed consistently.

Each factory method in this class builds the exception with the localized message. When `UserExceptions.Databricks.Culture` is not the invariant UI culture, it also fills `InvariantMessage` by calling `ResourceManager.GetString(key)`. The problem is that overload. A .NET `ResourceManager.GetString` call without a culture resolves against the current thread's UI culture, so it returns the same translated text. It does not return the neutral resources. The guard correctly detects that a non-invariant culture is in play, and then the lookup asks for that culture again. The result is a duplicate of the message rather than the invariant copy.

I want to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument at each of these call sites. That makes the resource manager fall straight to the neutral resources for the given key. I considered two alternatives. One is temporarily setting `UserExceptions.Databricks.Culture` or the thread's `CurrentUICulture` around the call. That mutates shared state, so other threads building exceptions at the same moment could pick up the wrong culture. The other is a small helper for the invariant lookup. That would diverge from the shape every other plugin exception file uses, and those files are kept in the same form. The explicit argument is local and side-effect free, and it leaves the guard, the exception properties and the `AddMetadata()` call as they are.

There are edge cases. If the neutral resources lack a key, `GetString` returns null. The explicit culture does not change that, but the keys should probably be checked against the neutral resource file. When the culture is already invariant, the guard still skips the assignment, so nothing changes there. The identical pattern exists in the SparkSQL, Hive and Yellowbrick exception classes, and probably in further plugin files. All of them need the same argument so behavior is uniform. The comments in the SparkSQL and Hive classes describe the culture-less lookup. With the culture now passed explicitly, those comments probably deserve a look so they match what the code does.

A test should set `CurrentUICulture` to a culture that has satellite resources and call one of these factory methods, for example the one for `HoursInDateComparisonIsNotSupported`. It should assert that `InvariantMessage` equals the neutral resource string and differs from the localized message. A second case under the invariant culture should confirm that `InvariantMessage` stays unset.